The CONTPAQi tests leave three behaviours unchecked. When CONTPAQi runs on another server, the tests confirm the policy reaches the mirror but not that the documents query reads it from there and marks the invoice as booked. The trash entry for a rejected document is checked for uuid and result but not for whether the document was issued. Nothing covers the case where CONTPAQi's ADD already holds a voucher whose XML content has been lost. These behaviours need tests so regressions in remote setups, trash reporting and ADD repair are caught.

The remote-server test today builds an `EmpresaCt` with the shared `Rfc` and inserts a policy under a random GUID plus one movement GUID. It registers a SQLEXPRESS instance name that resolves to the same PostgreSQL, configures the links and starts reading. Then it asserts that both GUIDs show "Diario 25 · 03/2024" in `"Contpaqi"."Polizas"` of the application database. That proves the copy into the mirror. It does not prove that anything reads from the mirror. The place where that matters to a user is the documents query: the "Contabilizado" column should say "Sí" for an invoice whose policy lives on the other server.

To check that end to end, the policy has to belong to a real document. So the test gets its own RFC, "CPS010101AAA", to avoid colliding with other tests that use `Rfc`. It seals an invoice with `Cfdis.Sellar(Cfdis.Factura(...))` dated 1 March 2024, registers it with `ct.Documento`, and uses the invoice's UUID as the policy GUID instead of `Guid.NewGuid()`. The movement GUID can stay random. Reading probably only brings documents in once it is configured, so besides `ConfigurarEnlaces` the test also calls `ConfigurarLectura` with the link, `true` and an empty string, before `IniciarLectura`. The existing mirror assertions stay as they are. The new one asserts that `Documentos(e, "Contabilizado")[factura.Uuid]` equals a single "Sí". I rename the test so its name says the query shows the policy too. If the query ever went back to reading CONTPAQi directly instead of the mirror, the copy assertions would still pass, and only this check would catch it.

For the rejected-send test, the trash entry is currently compared as a `(uuid, resultado)` tuple. The user also needs to know whether the rejected document was issued or received, which is probably exposed as an `emitido` flag on each trash item from `Estado`. I extend the tuple to `(uuid, "Rechazado", true)`, reading `emitido` with `GetBoolean()`. That way a missing or wrongly typed property fails the test instead of going unnoticed. I still need to confirm that `true` really matches how the document in that scenario is set up, since it depends on which side of the RFC it sits.

The new case is a document that already exists in the destination ADD but without its XML. `DosAdd` sets up origin and destination for RFC "CPX010101AAA" and returns the UUID to send. Before sending, the test inserts a `Documento` row with type 'CFDI' and a NULL third column into the destination metadata, plus a `Comprobante` row that links that document GUID to the UUID. That is exactly the state CONTPAQi is in after losing the content. A naive send would either skip the document as already present or insert a duplicate. The behaviour I want to pin down is neither: nothing new is sent, so `enviados` is 0, and the existing document is repaired, so `relacionadosCorregidos` is 1. The real evidence is that `dbo."DocumentContent"` in the destination now has exactly one row for that `GuidDocument`. Counting rows rather than checking that a row exists also guards against writing the content twice.

As for edge cases, the remote test's `finally` block still has to clean up the registered connection. Using separate RFCs keeps these scenarios from sharing state with other tests.

No production code is touched here, so these tests document behaviour that must already exist elsewhere or be in place before they run. Whether they pass still needs a run.